When opposing-jaw situation scans are converted into parts shared by the remaining teeth, they come out typed as protrusion suggestions. They are situation models, not protrusion suggestions. They should carry the situation-model type so that the rest of the workflow treats them correctly.

Right now the processor asks its two questions and, once both are answered, may invert the mesh orientation of `situAntagonistPart`. It then sets that part's `PartType` to `ToothPartType.PART_PROTRUSION_SUGGESTION` before distributing it over `jaw.Teeth`. The header comment makes the same claim. That type is wrong for a scan of the opposing jaw. Anything that filters or renders parts by type will probably put these parts under protrusion handling instead of situation-model handling. The fix is to assign `ToothPartType.SITU` and update the header comment to say situation-model (SITU) parts.

I keep the question flow, the abort and cancel paths, and the orientation inversion exactly as they are. Only the assigned type changes. I still need to check whether other code looks for protrusion-suggestion parts coming from this processor and would now miss them, and whether existing saved cases hold parts with the old type. A test should run the processor through both the keep and invert answers and assert that the part attached to each remaining tooth has `PartType == SITU`. In the invert case it should also assert that the orientation is inverted.